When a vCard with a photo is exported to MHT, the photo file that lands beside the contact's .mht does not come out named "ContactImage.jpeg". Exporting a contact should save its photo under that name, so the file is predictable and matches what the card export sets up.

In the card-contact code, each photo attachment gets AttachmentContactPhoto set, an Extension of ".jpeg", and FileName and Attachment_Path of "ContactImage.jpeg". DisplayName is never set. The MHT writer probably names the saved file from DisplayName and not FileName, so the photo ends up under an empty or fallback name. The simplest fix is to set DisplayName to "ContactImage.jpeg" as well, next to the other name fields. That keeps the photo handling in one place. Changing the exporter to fall back to FileName would touch every attachment type, and I would have to check how that interacts with mail attachments.

The test writes a minimal 3.0 vCard with a base64 JPEG PHOTO line. It runs the export dialog to MHT into the card's own folder and waits for an "exported" alert. It then searches that folder and its subfolders for *.jpeg. It checks that exactly one file exists and that its name is ContactImage.jpeg. Single() also catches duplicate photo files.